Several chat tests in ChatTests leave their hub connections open after they finish. A lingering connection can keep a user marked as online and keep receiving pushed events, so later tests sharing the same site may see stray state or messages. Each test should end with every hub connection it opened closed, so that tests stay isolated and do not depend on run order.

Right now the connection test, the private-message test, the disconnect test and the friend-request test each open hub clients (ha, hb) and assert on what they receive and on site rows, then simply return. Only the disconnect test closes anything, and it closes just ha because closing is what it tests. Nothing else in the test ends the sessions, so a client that is still connected probably keeps its ConnectionID set in UserProfileModel and stays subscribed to broadcasts such as onNewUserConnected or onUserDisconnected. That can leak into other tests that check those events or rows.

The simplest fix is to call Disconnect on every client a test still holds, as the last statement of each test: both ha and hb in the first two tests, and only hb where ha is already closed or never opened. I considered a shared fixture or IDisposable teardown, but each test creates its clients locally, so explicit calls at the end are the smallest change. One limit: if an assertion fails first, the cleanup call is skipped. I accept that for now. What these tests pin down stays the same. The new calls only make sure connections are gone before the next test runs.